In the order creation view model, price snapshot updates are handled on the publisher's thread instead of the UI thread. This risks cross-thread access to bound UI state. Also, when the form switches to a KO market, the view model stays subscribed to the old instrument. Updates for the previous market can then keep reaching a form that now shows a different one. Price handling should run on the UI thread, and switching markets should release the old instrument.

Right now the constructor subscribes OnPricesChanged to PricesSnapshotChangedEvent with no thread option. The nearby comment confirms those events arrive on the publisher's thread. Session, profile and min-distance events already pass ThreadOption.UIThread. OnPricesChanged probably updates bound properties, so it should be marshalled too. I prefer adding ThreadOption.UIThread to the subscription over dispatching by hand inside the handler, because it matches how the sibling subscriptions are written. I'll also rewrite the comment so it says only market-info events stay on the publisher thread. MarketInformationChangedEvent keeps its current subscription.

In OnSwitchToKoMarketAsync the code removes the market from the min-distance dictionary and then re-initialises for the new market id. It never detaches from the current Instrument. I'll call Instrument.Unsubscribe(this) right after RemoveMarketFromMinDistDictionary. That happens before currentAmount is read from OrderModel and before the rebuild, while Instrument still points at the old market. The re-initialisation path probably subscribes to the new instrument, and I still need to confirm that. A test should check that the old instrument loses this subscriber after the switch, and that the new one receives it.